When the level scout walks into a wall, it sinks through the ground and falls forever. It should stop where it touches the wall and keep standing on the ground, so that walls work as real obstacles and the scout stays playable.

Right now, when the scout's movement runs into a collider in its path, the collision response pushes it down through the ground instead of stopping it against the wall. From then on it is no longer grounded and keeps falling. The likely cause is the collide-and-slide step inside the character controller, which seems to resolve the contact along the wrong axis or lose the ground contact. The real fix belongs in that movement code, not in the scout's behaviour. Patching the scout itself would leave every other character controller with the same bug. I still need to check how the slide handles a hit on a vertical face while the capsule is resting on the floor.

To pin this down I want a test that uses the real game loop. Place a unit BoxCollider at x=2, center y=0.5, hold the "d" key for two seconds of engine time, then check three things. The scout's x should land between 1.2 and 1.5, which means it stopped against the wall's near face and allows for its radius and skin. Its y should still be 0 to one decimal place. And isGrounded should still be true. Together these catch both the sinking and the fall.